In the started program, the UI layers should actually work. A toast panel should show, and a dialog should open and close through its signals. Today, every screen load on a layer also sends a lock to the network lock system for as long as the prefab is loading. That ties plain UI opening to the lock machinery and to its wiring. Screens should open and close on their layers without depending on that lock.

Today `ALayerView` has an `AssetLoadLock` event. When a screen is built, it fires the event with `CustomLockReason.LoadingAsset`, the asset id and true just before `ScreenAssetLoader.Load`, and again with false inside the callback. This dialog layer mediator and the panel layer mediator subscribe to it in `OnRegister`, unsubscribe in `OnRemove`, and forward it to an injected `CustomLockSignal`. The event is only a settable property and the view never creates it. It is probably null unless something assigns it, so the first screen load may fail outright. Even when it is set, every screen load drags in the lock system and its injection.

I am removing the lock path completely rather than guarding the call with a null check. The event, the `Fire` calls, the `CustomLockSignal` injections, the handlers and the now-unused lock-system usings all go, in both mediators and in the view together. If only some of them went, a subscription or a `Fire` would be left with nothing on the other side. The loader callback keeps its null-prefab warning unchanged. Whether anything else listens for `LoadingAsset` locks still needs a look.

A test should start the root context with a canvas under it, as the host will now do. It should show a toast through the console command and check the "Toast: " log line. It should then open a confirmation dialog and assert both the model's current dialog and the layer's `HasScreen`. After closing it, it should assert both are cleared and that the close is logged.